When code queues a window name alongside the next scene (for example a battle result) and the scene changes to the MyPage, that window never opens over the MyPage. It should open on top once on arrival, and reopening the MyPage later should just show the MyPage top window.

Today the MyPage top window controller's onWindowOpen only calls DataController.Open. Nothing ever reads the window name stored in the data container with SetOpenWindowName, so a window queued before the transition is dropped. I plan to have onWindowOpen take the queued name from the container and, if it is non-empty, ask the parent Window to asyncOpenWindow it. Taking the name rather than peeking at it matters. If the name were left in place, every later reopen of the MyPage would open the same window again. So the read should clear the field. ClearNextSceneAndWindow probably clears the field too, but it also wipes the scene stack, which is more than I need here. The container may also be missing, so I guard against null.

The test should start on the MyPage and queue "OtherMenuWindow". It then pushes the Mypage scene and fades into it. It waits until the active scene is "Mypage" and the main area shows "OtherMenuWindow". After that it reopens and checks that "MypageTopWindow" is shown, so the one-shot behaviour is pinned down.